Ticking or unticking "Captura de Pantalla" on either display panel has no effect on the selected layer of the current button. The Load button should open screen capture when the box is checked and the webcam when it is unchecked, with the layer title following that choice.

Both checkboxes, Chk_Captura_Pantalla and Chk_Captura_Pantalla2, are created in the designer with size, tab index and text, but no event is wired to them. Toggling one changes nothing on the layer. The companion code decides between Frm_Captura and Frm_CamaraWeb from LayerCaptura.FlagCaptura, and Carga_DatosLayers probably takes the title from Flag_Captura. So each checkbox needs a handler that writes Checked into FlagCaptura and its inverse into Flag_Captura. It should target lyrUser[No_Layer_Selected] of lstBtns[No_Boton] for display 1, and the "2" variants for display 2.

I am wiring Click, not CheckedChanged. Init_Valores sets these boxes before any buttons exist, so CheckedChanged would fire during init and index into an empty lstBtns. Click only fires on user interaction. A test should toggle each box and confirm that both flags flip in opposite senses on the right display's layer. It should also confirm that Init_Valores does not throw.